The small SQL helpers for building SET clauses, optional equality filters, IN lists and by-ID updates are scattered across classes such as CoinsRule and DataRows. Data-access classes end up reaching into unrelated types or copying loops by hand. These helpers should live in one shared place, and every caller should use that.

In the robot config Add method, the SET clause comes from CoinsRule.SetClause. CoinsRule is a rules class, so a config writer depending on it for SQL plumbing is an odd coupling. Meanwhile DataRows has its own Update and InList, and several GetList and UpdateBat methods build "AND col=@pN" fragments by hand. I am moving SetClause, Filter, InList and the by-ID update onto BaseProcess, which already owns ExecuteNonQuery and Query. This call then becomes BaseProcess.SetClause with the same column array and args list. The generated SQL and parameter numbering should stay the same.

The other callers must switch too. That includes the template GetList and Update, the CoinsTrend and CoinsContract list and update methods, and the record query that used CoinsRule.Filter. Once the old DataRows helpers are deleted, any leftover references still need a sweep. SetClause probably has to accept any sequence of column names, since UpdateBat passes an ArraySegment and the template update passes a List. UpdateEntity has to keep the ID placeholder index right after the SET arguments. Tests should check the exact SQL text and argument order that SetClause, Filter with an empty value, and UpdateEntity produce.